The preliminary-operations grid has two behaviours with no test coverage. First, after typing a row and confirming it, pressing Down on the last row should store that row and open a new empty one, so that a second row can be typed and both are saved in order. Second, once the grid has been emptied (for example by switching to multiple-company selection and back to the current company), a later run must not post the operations that had been stored before: the balances should come out without them, and nothing should be written to the journal for that run. Both should be pinned by tests.

The typing helper `Digita` in the preliminary tests always puts the current cell on row 0 for each of the three columns (`pn_contodare`, `pn_contoavere`, `pn_importo`), begins an edit and writes the value into the editing control. That is fine while the grid holds at most one row, but it cannot enter a second row: it would overwrite the first one. To test the Down-key flow I need the helper to write into the last row, `g.RowCount - 1`. After moving `CurrentCell` I also want an `Application.DoEvents()`, because the grid may need to process the cell change before `BeginEdit` gives me an editing control. I will update the helper's comment to say "last row" so it matches what it does.

For the first test I type a row with `bEsci` set to False, so the last cell stays in edit. Then I call `EndEdit` and send Down. `OnKeyDown` is protected, so I call it through reflection with a `KeyEventArgs(Keys.Down)` rather than simulating real keystrokes, which is less reliable under the test runner. After pumping messages I expect `RowCount` to be 2. Then I type the second row into that new last row and leave the grid. No messages should be raised, and the saved table should contain the two rows in order, compared as joined strings: "10200002 40100002 10,00" then "10200001 20100001 20,00".

For the second test I insert one row of 77 into `prelim` for DEMO, open the form and run once to get baseline balances. Then I set `optSelDitta` and `optDittaCorrente`, which should empty the grid, and I check that `PRINOT` holds 0 rows. A second run must then show 10200002 lower by 77 and 40100002 higher by 77 than the baseline, meaning the stored operation is no longer applied. It must also leave no `prinot` rows for the run's operator name. That last check matters, because balances alone would not catch journal rows that were written and then ignored.

In the business class I am also removing the reload that `LeggiDatiDitta` triggered when the company differed from `strDittaPrel`, together with `CaricaPrel` and that field. The grid is then filled once, inline, when the dataset is built. Otherwise a company re-read could probably refill the grid from `prelim` after the user emptied it, and this test would not hold. I still need to check that the form does the emptying on that option switch and that elaboration reads the grid rather than the `prelim` table.

Edge cases: the existing single-row tests must still pass with the last-row helper, since an empty grid's last row is its only new row. The balance check covers only the two accounts involved, and the journal count uses `strOpNomeElab` so that another run's rows do not affect it.